In addElementView, the newly created diagram element view sits in a local variable named just "e". That name is hard to follow in a method that also handles the entity, reference and sequence numbers. Give it a descriptive name so the method reads clearly, with no change in behaviour.

addElementView builds an XMIDiagramElement from the writer, the entity, myRwiDiagram, the id and the reference, and stores it in a local called "e". It then uses that local in one of two places. For message links it goes into myMessageLinksViewCollector, keyed by the MSG_SEQNUMBER property, and the collector is created on first use with a ComparatorSeq. Every other view goes to myElementViewCollector. A one-letter name is easy to mix up with element, the Entity parameter, and it says nothing about what the object is.

I'm renaming the local to diagramElement in its declaration and in both places it is used. Nothing else changes: not the constructor arguments, not the branching, and not the rule that a duplicate sequence number replaces the earlier link. The variable is local, so no other code has to change. Since nothing observable changes, no new test is needed. Existing export tests should still pass as they are.